The race tutorial's prompts and popup cannot be hooked up in the editor. RaceTutorialElements exposes them only as auto-properties, and Unity does not serialize those, so nothing can be assigned to them in the inspector. RaceUI needs them assigned so it can show and hide the tutorial's rev, shift, nitro and restart prompts during a race.

Today RaceTutorialElements declares every prompt (rev, keepGreen, shift, tooFast, nitro and the rest) as a `{ get; set; }` property. It also declares tutorialRestartPopup, tutorialPopupText and tutorialPopupButton the same way. Unity serializes public fields, not auto-properties, so none of these can be wired in a prefab, and at runtime they would probably be null. The file also carries a block of unused usings, including the Object and Random aliases. I'll turn each member into a plain public field of the same name and type so the scene can assign them. I'll drop the unused usings and add a summary saying RaceUI drives these elements.

Keeping the names the same matters because RaceUI probably reads them, and code that accesses the members by name compiles the same against fields as against properties. I could add [SerializeField] backing fields behind the properties instead, but plain public fields match how the neighbouring race HUD classes expose their references. Those include RaceNitro, RaceCountdown, FinishDisplay and RacePauseWindow's restartButton. Reordering the fields has no effect on behaviour. A test, or a check of the race scene, should confirm each reference is assigned and that RaceUI can toggle each prompt without a null reference.